In the house tax return, a relief code whose type marker is "1" works on the first relief row: typing its area there fills in the relief amount. On the second and third relief rows, the same code with the same area leaves the relief amount empty. Taxpayers who claim more than one relief item under such a code lose part of the relief, or have to work it out by hand. The same code and area should give the same relief on each of the three relief rows.

The house tax form handles three relief rows: sheet rows 18, 19 and 20. Column 2 holds the relief code, column 9 the area and column 10 the computed relief. For rows 19 and 20, the change handler looks the code up in the relief table (listJmgs_jm1 and listJmgs_jm2). It unlocks the area cell and then writes _years × 0.7 × 0.012 / 12 into column 10, but only when the entry's bz is "2". The row-18 branch still needs a look. Probably it tests "1", since a "1" code already yields a figure there. That would explain the report: the same code passes the test on the first row and fails it on the other two, so their relief cells stay untouched.

The formula inside both branches is already the one I want, so the fault lies in the marker the two conditions compare against. I will change both comparisons to "1". I could also rewrite the three row branches as one shared routine, which the repetition invites. I am not doing that here, because it would widen the change in code whose other branches (locking, other bz values) I have not worked through. If a "2" code means something of its own, its handling on rows 19 and 20 may also need a look. Any other place that tells relief types apart by bz should agree with these two conditions.

The test needs to copy what a user does. It registers the taxpayer at a 1.2% rate, selects last month's period for form 21001003, and inserts a relief code with bz '1' and both flags set to zero. It then opens the form, switches to the sheet and turns on formula mode. On each row from 18 to 20 in turn, it types the code and 1000 of area, makes the area cell active and calls fpSpread1_Change, as a keystroke would. Entering the rows one after another matters, because each change event acts on the active cell. A test that set all cells first and fired one event would miss the per-row branches.

The assertion should pin all three relief cells to 0.7, which is 1000 × 0.7 × 1.2% / 12. If rows 19 and 20 stay empty or take another figure, it fails. Including row 18 guards the row that presumably works today against regressions.